The motion-types panel's designer code creates its mode combo box and its caption label from the old PolygonX.utils namespace. Those two controls now live in PolygonX.view.utils, so the panel needs to reference them there to build and to show its mode selector.

The designer's InitializeComponent builds motionColorsMode as a PolygonX.utils.CustomComboBoxBN and motionColorsLabel as a PolygonX.utils.TransparentLabel. CustomComboBoxBN and TransparentLabel are now defined in PolygonX.view.utils, which is also this file's namespace. The fully qualified names therefore point at types that probably no longer exist under the old namespace. The fix is to retarget those two constructors. I keep the fully qualified form because designer code is written that way, and a using directive would probably be lost when the designer regenerates the file. The ColorCheckBox fields still use PolygonX.utils. I leave them alone unless that type has moved too, which still needs checking.

The field declarations for these two controls, probably further down this file, also need a look. They should use the same types as the constructors, or the file will not compile. Other designer files that use these controls need the same update. For a test, MotionTypesControl should construct, and its Controls should contain exactly one CustomComboBoxBN from PolygonX.view.utils.